The first scene builds the game's UI canvas straight into the scene as a live object and keeps it alive across loads by hand. The game itself never works this way: its UI canvas is an addressable prefab that a starter behaviour in the scene instantiates. Because of this, code paths that depend on instantiating the UI run differently here or never run at all. The scene should bring its UI up the way the game does, from a prefab behind an address. The managers and room builders that were handed parts of the canvas must end up using the live instance, not the prefab. The mouse cursor manager is also missing from the managers and should be added.

Right now FirstScene creates "Canvas" with no parent, hangs every module off it (loading screen, shortcuts, contracts and more), and marks it DontDestroyOnLoad next to the camera, events and managers. My plan is to turn that canvas into a prefab. I build it under an inactive holder, "UICanvasAsset", so it never goes live. I register it with Addressables under a constant address and add a UIStarterBehaviour that points at that address through a MagicAsset. Both the holder and the starter have to persist, so they replace the canvas in the DontDestroyOnLoad list. I'm also adding MouseCursorManager to the managers at the same point.

The hard part is references. Managers and room builders receive components of the canvas while it is being built, and after instantiation those references still point at the inactive prefab. I could rebuild all the wiring after the starter runs, but that would touch every builder. Instead, GameUIRoot sits on the canvas and holds the prefab in a static field, because a serialized field would be copied as the instance itself. In Awake it pairs prefab and instance objects by walking both hierarchies by position, then reflects over fields on every outside component and over static fields in the assembly, swapping any mapped Unity object for its counterpart. A few things break under cloning and need fixing as part of this. Instantiate copies serialized fields, so Action callbacks in WeaponsSelection would be lost; they become UnityEvents. UIAnima took parent.root as its canvas, which is now the holder, so it has to look up the enclosing Canvas instead. I should check other builders for the same root assumption.

Edge cases: the Awake on the prefab itself must bail out, which the Prefab == gameObject check covers, and the instance must persist by its own means. Tests should assert that after the first room loads exactly one active canvas exists, that the managers' UI references point into it rather than into the inactive holder, and that weapon selection callbacks still fire.